In `HasAnyLegalComponent`, the parameter holding the list of allowed component types is named just `t`. That says nothing to someone reading the loop or an IDE signature hint. It should get a descriptive name so the method reads clearly, without any change in behaviour.

Today `HasAnyLegalComponent(GameObject go, Type[] t)` gets every MonoBehaviour on `go` and loops over them. For each one it checks whether `GetType()` exactly equals any entry of `t`, and it returns true on the first match. The logic is fine, but `t[j]` inside a nested loop with `mbs[i]` makes the reader stop and work out which array is which. The doc comment above talks about "listed types", but nothing in the signature ties that phrase to `t`. Renaming it to `componentTypes` fixes that.

This is a rename of a parameter only, so the exact-type comparison, the MonoBehaviour-only scan and the early return all stay the same. C# callers that pass the argument by position are unaffected. Any caller using the named-argument form `t:` would break, so I should search for that. Other files get similar cleanups of terse or misspelled locals as part of the same pass. No new test is needed beyond the existing behaviour still matching exact types only.